The `ApiResult` accessors for `code` and `Description`, like similar types across `Solritix.Api`, are pinned with no-inlining attributes. That forces a real call on every trivial read and write, for no stated reason. These plain field accessors should behave as ordinary properties again, so the JIT can treat them normally.

Today `ApiResult` wraps two backing fields, `codeValue` and `descriptionValue`. Each getter and setter carries `MethodImpl(MethodImplOptions.NoInlining)`, and a comment says this keeps each accessor a real call. The accessors only return or assign a field, so nothing needs a separate stack frame. The summary comment says both values start null and are never validated. That behaviour lives in the fields and does not change. The fix is to drop the attributes and the now-unused `System.Runtime.CompilerServices` import. I don't want to convert to auto-properties, because keeping the explicit backing fields leaves anything that depends on those names untouched.

The same cleanup goes through `BranchInfoGrid`, `BranchInfoGridItem`, the `Segment*` setters and the static methods of `CxsDeclareInterface`. Any other file that uses the attribute probably still needs a look. A test should confirm that `code` and `Description` still start null and round-trip assigned values, null included, unchanged.